Two tests in the inventory/variant test class each carry the same three lines. They open the variant form through LoadVarient for an offering, cancel whatever dialog pops up, and check whether a MatchingItems dialog appeared. The duplication makes the tests harder to read and easy to let drift apart. I want the check said once, with each test just asserting that the named offering shows matching items. Test behaviour should stay the same.

At present, the rice-variant test and the Dettol Soap test each declare a local `matching` flag. Each calls `_w.Call("LoadVarient", ...)` with the offering's Guid and a name, and passes a dialog handler that ORs in `f is MatchingItems`, sets the dialog result to Cancel and returns false. Each then asserts the flag. The only differences are the Guid (`rice.ServiceGuid` versus `variant.ServiceGuid`) and the name string. That makes it a natural small private helper in the test class, taking the Guid and name and returning the bool, so each test becomes a single `Assert.True(...)`.

I keep the handler exactly as it is, including the cancel and the `|=`. That way, if more than one dialog shows, any one of them being MatchingItems still counts. Returning the bool, rather than asserting inside the helper, keeps the assertion visible in the test and leaves room for a future negative check. A sibling test class is getting the same treatment for its repeated bank-detail steps, so the style matches. No production code changes. The tests should still pin down that loading a variant for an existing offering lists its variants under "Matching items".